The test helpers have two gaps. A new update test runs its own throwaway HTTP server, but the only code that waits for a port to accept connections is locked inside the helper that launches the Python host scripts. Also, closing the main window can cut off a first upload that is still running, which makes later assertions unreliable. Tests need a shared way to wait for any port, and closing should let that first upload finish.

Today the host-starting helper launches the script process, records it, and then tries a TcpClient connection to 127.0.0.1 on the port up to 200 times, sleeping 50 ms after each SocketException. It returns the process once a connection succeeds, and otherwise throws a TimeoutException naming the script. The update test starts `python3 -m http.server` itself, so I am moving that loop into its own public static method that takes only a port. The launcher will call it and then return the process. Because the method no longer knows about a script, the timeout message will name the port. I am not copying the loop into the new test, because a second copy would drift from the first.

CloseMain currently goes straight to ending the "FirstMain", "t" and "heartThread" threads. If FirstMain is still uploading, that cuts the upload off. So when FirstMain is not null, I will first pump the message loop until the thread is no longer alive and the progressForm is hidden. The null check covers windows where the first upload never started. A test should confirm that the upload completes and the progress bar goes away before the window closes.